The client is getting a cache management dialog where users can free disk space by clearing cached files and extensions' caches. In the PilotECM application the services that do the cleaning are not available from the container, so the dialog cannot work there. It should work in PilotECM just as in the enterprise client.

The bootstrapping code registers pilotStorage as IPilotStorage, IPilotStorageMounter and IPathInfoProvider, but nothing provides ILocalCacheCleaner or IExtensionsCacheCleaner. The new cache management dialog gets its view model through _viewModelFactory, and that view model probably depends on these cleaners. Without them, resolution would fail when the dialog opens. The enterprise bootstrapper gets the same two registrations, and I want both applications to wire them identically.

I register instances right after the storage registrations because LocalCacheCleaner needs pilotStorage, exceptionInvoker, and a lambda that defers to contextWrapper.GetFileStorage(). The lambda matters because the file storage belongs to the current context, and the cleaner should not capture a stale instance at startup. ExtensionsCacheCleaner only needs exceptionInvoker. I use fully qualified type names because "LocalCacheCleaner" is also a namespace segment, which could make a bare name ambiguous. A test should check that both interfaces resolve from the container and that opening the dialog works.